The Libby page tests reposition scene objects by hand before they exercise the game. The dress-up test moves Libby next to the dress menu and drags an item by code. The level-board test reparents each pin onto its paper while p004 loads. These fix-ups stand in for the scene layout, so the tests check a world that the scene setup never produces. That hides wiring gaps and makes the tests hard to read. The layout should come from the shared scene wiring, and the tests should use only the ordinary scripted tap/drag/wait steps.

Right now the dress-up test has a helper, Item, that finds the ZJScrollItem with user tag 2 under itemsScroll. The test then moves libby_spine(Clone) one unit left of that item and calls TouchInput.Drag directly, with a comment saying the scene has Libby left of the menu. The level-board test subscribes a sceneLoaded handler that, on p004, unsubscribes itself and SetParents pin001–pin003 onto paper001–paper003. Both are layout facts that belong to scene setup, not to the tests.

The scene wiring table is where per-scene layout lives, and I'm adding entries for it there. For p001, Libby is placed at -250 on x, left of the dress menu. The ScrollLayer entry sets the category and item columns to vertical scrolling with a clip region. For p004, each pin is resolved under its paper through At. The p006 and p007 tests drop the same kind of hand fixes, so those scenes get entries too. Once the wiring exists, the dress-up test can use the scripted step "drag ScrollItemUtil(Clone)#2 libby_spine(Clone)". That relies on the #2 index picking the intended scroll item. I should check that it resolves to the same item the tag lookup found before, since the assertion expects dress index 2. The Item helper and the inline handler then go away.

I'm keeping the existing assertions, not rewriting them. The selected category index for kLibbyDress stays 2, and the light star count on commonui(Clone) stays 2. The p004 checks that lock003 is inactive and lock004 is active also stay. They now verify that the wiring, not the test, produces a usable layout. An edge case is that the p004 entry now covers ten papers, where the test only ever touched three. If a scene lacks one of those paths, At will probably complain at load, so that needs a look. The removal of the sceneLoaded subscription also means nothing can leak a handler across tests.